When a directory copy meets an existing target folder and the collision mode is Cancel, the error is logged but the file and folder copying still runs into that folder. Cancel should log the error and copy nothing, as users choosing Cancel expect.

Right now the try block checks Directory.Exists(targetDir). If chosenDirMode is DirectoryCollisionHandling.Cancel, it throws "Directory already exists." The catch passes that to logOnError and then falls through. So the file and folder loops below still copy into the existing directory, and Cancel means nothing beyond a log entry. The comment even says so. I want Cancel to actually stop. The least invasive fix is to return from the catch once the error has been logged. That keeps the logging path intact and doesn't restructure the try.

I'll guard the return with the same two conditions, Cancel mode and the target existing. That way an unrelated exception in the try, for example from creating the directory under another mode, still falls through as before. A Cancel-mode exception that isn't the collision one would also return if the directory happens to exist. That seems acceptable, since nothing should be copied in that case either. I'll update the comment to match. A test should check that with Cancel and an existing target, logOnError is invoked once and no files or subfolders are copied. It should also check that other modes still copy.